Some helpers in this file are harder to read than they need to be. A card-name list builder uses a temporary variable that adds nothing, and the seat-index mapping keeps its lookup result in a variable with an unclear name, "rez". Tidy both for readability without changing any behaviour.

The card-list helper loops over the cards and calls GetCardName(card.Number, card.Suit) for each one. It stores the result in card_string and then adds it to the list. That local is used only once, so I can pass the call's result straight to list.Add. In the seat-mapping helper, FindIndex looks up the index in the mapping list, and the method returns the original index when the lookup gives -1, otherwise the found position. The result lives in a variable called "rez", which says nothing about what it holds, so mappedIndex is a better name.

Both edits are purely cosmetic. The -1 fallback, the mapping values and the order of the list all stay as they are. The same naming and redundancy cleanup is going on in other files too. For tests, I would pin down that the card names come back in input order, and that an index missing from the mapping is returned unchanged while a present one maps to its position.